The workflow procedures such as the work-item delegation one still carry scaffolding for running as standalone programs: a constructor that creates its own context and loads data stores, a cleanup step that commits and closes connections when run that way, and a wrapper that returns the error code. In this project they are meant to run only inside a caller's context, so commit and connection lifetime should stay with the caller. The procedures should be reduced to that one calling style, with the same outputs and error codes.

Today pwfdtwidelegateuser has two constructors. The parameterless one builds a fresh GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. After executePrivate, execute always calls cleanup. That method commits data stores and closes connections only when IsMain is set, but it calls exitApplication every time. There is also an executeUdp wrapper that forwards to execute and returns the error code.

I want one way in. The procedure takes the caller's context, does its work and hands back AVNewworkitemId and AVErrCode. It must never commit or close anything itself. I could keep cleanup and just drop the IsMain branch, but then exitApplication would still run at the end of every call inside someone else's work. I still need to check what that base call does. Removing the whole standalone path also removes the reason to import GeneXus.Data.NTier and the reason for executeUdp.

The same cut goes into the collaborate, delegate-to-role, assign, get-user and get-attribute procedures, and probably other workflow procedures, so that they stay consistent. Before removing anything, I have to search the project for any caller of the parameterless constructors or of executeUdp and move it to execute with a context. A test should call execute with a shared context and check three things. The new work item id and WFData.Ok come back. The old item moves from StateNew to StateDelegated. Nothing is committed until the caller commits.